The shared BL/UI libraries this app builds on have been renamed from the NordeTor namespaces to OnsetApp. Along with that, the app-wide messenger host is now OnsetApplication, and the popup display type is spelled Popup. This view model still points at the old names, so it probably no longer compiles. It should build against the renamed libraries, and its theme-change handling and sign-in popup flow should behave exactly as they do now.

Right now this view model imports several NordeTor.BL and NordeTor.UI namespaces. In its constructor it subscribes to ThemeChangedMessage through NordeTorlication.AppMessenger, and I'm not sure where that odd type name comes from. When sign-in is required, it zeroes AppPreferences.SelectedAccountId, calls _deviceService.StopDiscovery(), and opens LoginPageViewModel with NavigationService.DisplayType.POPUP. The library now exposes these under OnsetApp, the messenger host as OnsetApplication, and the enum member as Popup, so every one of those references needs updating.

I'll make a purely mechanical rename rather than adding aliases or shims for the old names. Sibling view models are moving to the same OnsetApp imports and OnsetApplication.AppMessenger calls, and keeping compatibility layers would leave two vocabularies in the codebase. The order of the using directives stays as it is, and the LorraVex, InTempX and LightInject imports don't change. Nothing about logic changes: the subscription target, the account reset and the stop of discovery all stay put. I also need to check that the Popup member means the same display mode that POPUP did, and that NavigationService.DisplayType still resolves the same way from this class. Other projects that still mention NordeTor, and at least one that used different old prefixes, need the same sweep.

A test should confirm that the project compiles and that a published ThemeChangedMessage still reaches OnApplicationThemeChanged. It should also confirm that the sign-in path still clears the selected account, stops discovery, and shows the login page as a popup.